The help tests open the Settings and About tabs of the help panel by clicking them, but on the main menu that click sometimes lands on the wrong control. Once a session has been stored, the View records button becomes enabled, and it sits under part of these tabs, so the click reaches it and the tab never opens. The tests then fail for reasons unrelated to what they check. The tests should reliably open the intended help tab whatever state the main menu is in, so that failures reflect real problems only.

Today the help tests switch tabs with Try.Click("Settings") or Try.Click("About"), just like any other control. Try.Click probably aims at the control's middle, or at some point that the View records button on the main menu covers. That button is enabled only after a session is stored, so the test passes or fails depending on earlier state. Once it is enabled it takes the click, and the Settings or About tab stays closed. The next assertions, such as Try.Shows("Show controls") or the click on "Start the intro wizard", then fail.

The comment I want to write says View records lies under "the rest" of the tab, which leaves the right end of the tab clear. So I'll add a small static helper, Tab(name), to this test class. It first waits with Try.Until for the tab label to show, and on failure it reports GUIScreen.Render(). It then reads the Rect from GUIScreen.Controls[Try.Find(name)] and puts the mouse at tab.xMax - 10 horizontally. Vertically it uses Screen.height - tab.center.y, because the GUI rect is measured from the top and mouse coordinates from the bottom. It presses button 0, steps a frame, releases, and steps again. I prefer this to changing Try.Click globally, because other tests depend on its aim point and this overlap is specific to the help tabs. Rearranging the menu layout is out of scope for a test fix.

Each of the four tab clicks switches to Tab: Settings in both settings tests, and About in the dashboard test and the intro-wizard test. Clicks inside the tab content, like "English US" or "personal dashboard", keep using Try.Click because nothing covers them. The 10-pixel inset assumes the tabs are wider than that and that their right end is clear of View records. That holds for these labels, but I should check it if the layout changes.

Separately, a modes test has a related flake. The dolphin can reach and pop a buoy between two polls, so the wait also succeeds when any earlier buoy has gone null. What the tests should pin down is unchanged: after opening the tab, its contents show, whether or not View records is enabled.